RespondentQuestionSequence and RecalculateRespondentQuestionsFlow are being given different signatures elsewhere so that other callers can pass more context. This facade has to keep compiling, and its two existing calls should behave exactly as they do now while passing every value explicitly.

This facade calls into the flow logic in two places. The first rebuilds the flow after resetting and advancing the respondent sequence, and it calls RecalculateRespondentQuestionsFlow with only the last completed question and the sequence. The second creates a RespondentQuestionSequence from the project and the current session, then calls RecalculateRespondentQuestionsFlow with two booleans: whether the next page shows on resume, and whether this is a start or resume question. Elsewhere the sequence constructor is getting a third parameter, and the two-argument form of the flow call is going away or its defaults are being dropped. Either change breaks these call sites.

For the first call I pass false for both booleans. I think that matches what the shorter form did before, but I still need to confirm what the old defaults were. For the constructor I pass null, since this path has no extra context to give. The sequence must then treat null as "no additional input", and I need to check that it does not dereference it. I also prefer explicit arguments here over keeping an overload. A test should show that resume and next-page calculation give the same pages as before for both paths.